In the Initialize methods of the scheduled-task reader and the task scoreboard, the pointer to the status array goes through a throwaway local that holds the mapped block's base pointer and is used only once. This is part of a wider tidy-up across files. The entry pointer should be computed directly, and the mapped layout and what callers read must stay exactly the same.

Both Initialize methods set mTaskInfo to the start of mMMF.MemoryBlock. They then cast the same pointer to byte* into RP, add EntryStart, and cast the result to the entry type: SCHEDULEDTASKSTATUS* in one method, RUNNINGTASKSTATUS* in the other. RP appears to serve no other purpose in these blocks, so I can compute the expression inline. I still need to check that nothing later in either method refers to RP. I could also derive the address from mTaskInfo, but reading MemoryBlock.ToPointer() again matches how mTaskInfo itself is obtained. It also avoids hinting that the entries depend on the header's C# type instead of on EntryStart.

The one real trap is the order of the casts. The addition has to happen on byte*, so EntryStart counts in bytes. If I cast to the struct pointer first, the offset would scale by the struct size and point far past the header. The existing comments about EntryStart matching the marshalled header size still apply. A test should check that mTasks equals the block base plus EntryStart bytes in both classes, and that the first entry reads the same values as before.